Study speed and study-point calculations no longer build: they still take their effect key offset from the key-effect enum, which now holds only birth-related effects. Study effect lookups must compile again and keep returning the same bonuses per field.

Right now both study paths build an effect key by adding the field id to (int)KeyEffect.STUDY_BASE. One is the per-field speed method, which sums Fieldv/100 and then scales by 1 + sv/100. The other is the loop that computes type from f.Fieldt before touching _point_dict. KeyEffect has been redefined to list only BORN_FEMALE_COUNT and BORN_ADD_RATE, so STUDY_BASE is gone and both references break. I could put STUDY_BASE back into KeyEffect, but that enum now describes birth effects, and a study offset does not belong there. I would rather use the shared offset EffectConst.FieldToStudyDR at both sites and update the comment to name it.

I still need to confirm that FieldToStudyDR has the same value as the old offset. If it does not, _tribe_info.GetEffect would read different keys and study bonuses would change without any error. A test should register a tribe effect at a field id plus the offset and check that study speed scales by 1 + value/100. It should also check that a field with no such effect keeps its base speed.